When the window is handed a new non-empty list of log records, the comment box and the change list still show text left from the previous list, and edits made before the reload still count as pending changes. Freshly loaded values should start clean, with nothing marked as changed.

The setter disables oSavePB and builds an array of the editable entries. If any remain, it enables oChangeListCB and oCommentMLE, sets the save caption to LANG_SAVE_ALL and returns early. The code after the early return disables the fields, and the header comment says an empty result also clears them. The non-empty path never touches the text, so oCommentMLE.CurrentText and oChangeListCB.TextValue keep whatever the user typed for the earlier records. lHasChanged is also never reset here, so an old "changed" state survives the reload even though Save starts disabled.

I'll reset lHasChanged next to the oSavePB.Disable() call at the top, so it holds for both empty and non-empty input. I'll clear both text values inside the non-empty branch, because the empty path already clears them after the return. Doing it there avoids clearing twice. I'll update both comments to match. I still need to check what reads lHasChanged elsewhere, to make sure resetting it on load fits those callers. A test should type into both fields, mark a change, assign a new non-empty list, and then expect both texts to be empty, lHasChanged false and Save disabled. It should also confirm that an empty list still disables the fields.